Six-digit "#RRGGBB" background colours for conferences and teams currently come out fully transparent because they get an alpha of zero. A six-digit colour should be treated as opaque, and eight-digit "#AARRGGBB" values should keep their own alpha. Otherwise colours written the usual way simply don't show.

Each model that reads backgroundColorStr strips the "#", trims the rest and hands the hex string to Int32.Parse before Color.FromArgb. That applies to the team and conference models in both content namespaces. A six-digit string becomes a number whose top byte is zero, so "#1E3A5F" becomes 0x001E3A5F, which is alpha 0. The comments even document this as intended. The test pins it down too: it asserts that coastal has A of 0. The fix is to prefix "FF" when the trimmed hex is exactly six characters and leave every other length alone. That way "#FF00FF00" and other eight-digit values keep their alpha. Anything malformed still reaches the existing catch fallback.

The same parse appears in several models, so every copy needs the same rule, and the comments describing the transparent result must be corrected. The hard-coded odd/even row colours and SelectedTint are parsed from six-digit literals and are transparent in the same way. I will write those literals with an explicit FF alpha. In the test, coastal's "1E3A5F" (no "#") should compare equal to an opaque FromArgb(255, …). I'll give PLT a "#9E1B32" so the team path is covered as well. Prairie's eight-digit value still checks that explicit alpha is kept.